The report header sometimes prints with most of its fields empty. When the company contact table has some rows but fewer than expected, reading the trading member codes throws, and the swallowed exception silently skips every later header step, including table links, grouping and the filter. Short contact data should leave only those codes unset, and any failure should leave a diagnostic trace.

In ReportHeader_BeforePrint, the CompanyContactUs block only checks that Rows.Count is above zero and then reads fixed rows 34 and 35 at column 5 into tradingmemberUlavwCode and tradingMemcode. A table with at least one row but fewer than 36 rows throws an index exception there. The whole method sits in one try whose catch is empty. So that single fault drops the trade table links, the grouping and the FilterString assignment without any sign. I make the guard match the highest index read, Rows.Count > 35. Then a short table just leaves both codes unset and the rest of the method runs. I don't add a per-field fallback or redesign how those rows are found, because the fixed positions are how the data is laid out today.

Separately, the empty catch hides every other failure. I keep the catch-all so printing still proceeds, but write e1.ToString() through Trace.TraceError. Then a failure leaves a trace as well as a half-filled header. I update the summary comment to say exceptions are logged rather than dropped. A test should feed a table of, say, 10 rows and check that no exception is logged, the codes stay unset and the filter is still set. It should also check that a 36-row table reads the rows at positions 34 and 35.